The IFC entity classes implement their internal access hooks under single-letter names: a, b, c and d, overloaded only by parameter list. The same name a sets the line number, loads attributes from a list, clears the object, and reads or writes inverse links. Comments and call sites such as the inverse-registration code say "a(string)" or "b()", and nobody can tell from that what is being called. The hooks should have names that say what each one does, in every entity class and at every call site. Behaviour must not change.

Each entity edition class overrides a set of sealed internal hooks, and the cast to InternalAccessClass elsewhere shows that this base class declares them. Today they are distinguished only by their signatures. a(ArrayList) fills the explicit attributes by position. a() drops every reference the object holds but keeps the line number. a(string, object) stores an inverse value by attribute name, and a(string) returns it. b(string) reports whether a name is an accepted inverse. b() returns the schema type names in attribute order, and c() returns the matching classes. a(int) sets the number used for "#n". d() returns the stored cloneObjects list, and b(ArrayList) stores it. Three overloads of b, and five of a, do unrelated things.

That is the actual problem. Comments have to cite overloads by parameter type, as in "a(ArrayList) and getStepLine" or "b(string) should be asked first", and a reader must check the types to know which one is meant. In registerInverseAttributes the chain of b("PlacesObject"), a("PlacesObject") and a("PlacesObject", new SET()) says nothing about what it does. One confusion is easy to make: a(ArrayList) and b(ArrayList) both take a list but write different state. The first writes the attribute fields and the second writes cloneObjects. I plan setParameterList for the first and setStepParameters for the second, with getStepParameters as its reader. I plan setInverseValue, getInverseValue and hasInverse for the inverse trio, reset for the clearing call, setStepLineNumber for the number setter, and getParameterTypes and getParameterClasses for the two tables.

I could leave the short names and only add comments, or add descriptive wrappers that delegate to them. Wrappers would double the internal surface of every entity class and keep the misleading overloads alive, and comments already exist and have not helped. A straight rename keeps one member per job. Because every implementation is a sealed override, the compiler enforces consistency: if the base declaration is renamed and any entity class is missed, that class no longer overrides anything and fails to build. Any call site that is missed fails the same way. So the rename has to cover the base class, every entity edition, and all callers, such as the inverse-registration helpers. Callers that reach these members by name through reflection or strings would not be caught. I probably have none, but that still needs a look, and so does any Java-side code that calls them.

The IKVM Signature and LineNumberTable attributes stay exactly as they are. Only the member names change, and the bodies stay the same. I also have to update every comment that cites the old overloads, such as "stays 0 until a(int)" and "filled only through a(string, object)". Otherwise the documentation would point at members that no longer exist.

Some behaviour should survive unchanged and is worth restating under the new names. The accepted inverse names must agree across setInverseValue, getInverseValue and hasInverse, and an unknown name throws a RuntimeException in the setter and getter. reset keeps stepLineNumber. getParameterTypes, getParameterClasses and setParameterList must share one attribute order, including the repeated IfcLabel entries for Name and ObjectType.

Tests should pin that contract rather than the names. After setStepLineNumber(n), getStepParameter gives "#n". hasInverse is true exactly for the names the setter accepts. An inverse stored by setInverseValue comes back from getInverseValue as the same object. The type table and the class table have equal length, and a list loaded through setParameterList round-trips through getStepLine. After reset, the getters return null while the line number is unchanged. setStepParameters and getStepParameters store and return the same list, and that list is independent of the attribute fields.